The comment on the fiber center calculation for the low-magnification image says the value is "in pixels". It is actually the center divided by the image width, which is a fraction of the image size. The comment should say that so readers do not misuse the value.

In this block, xCenter is FiberCircle.XCenter divided by lowMagWidth, and yCenter is YCenter divided by lowMagHeight. The comment on xCenter says "fiber center in pixels", but both values are normalized fractions of the image dimensions. The lines below confirm this because they multiply back by lowMagWidth and lowMagHeight before subtracting a quarter of the image size, and they clamp with Math.Max(0, …) to get x1 and y1. The wrong comment could lead someone to drop that multiplication or to feed the fraction into pixel math somewhere else.

I am only changing the comment text to say the value is a fraction of the image size, and no behavior changes. Renaming the variables to make the units explicit would also fit. I'm leaving that alone because it would touch every use in the block for no functional gain. There is nothing to test, since the computation stays the same.